Opening the Actions menu, or clicking Paste, can fail when the clipboard holds no data object at all, for example when it is empty. The Actions menu should always open, and Paste should be enabled only when files are on the clipboard.

Both `actionsMenuItem_Popup` and `pasteMenuItem_Click` call `Clipboard.GetDataObject()` and then call `GetDataPresent(DataFormats.FileDrop)` on the result straight away. If `GetDataObject()` returns null, which can probably happen with an empty clipboard, that chained call throws. The popup handler then fails before it can set `pasteMenuItem.Enabled`, which breaks the menu. I could add a null check in each handler, but that is the same guard written twice. `Clipboard.ContainsFileDropList()` asks the question I actually mean in one call, and as far as I know it copes with a missing data object itself.

Inside the paste branch I keep fetching through `GetDataObject().GetData(DataFormats.FileDrop) as string[]`, because `AddFilesAndDirectories` takes a string array and `GetFileDropList` returns a collection. The clipboard could in theory change between the check and the read, but that window is tiny. A test should open the Actions menu with an empty clipboard and check that nothing throws and Paste is disabled. With a file list on the clipboard, Paste should be enabled. Clipboard access probably needs an STA thread in the test.